The cutting-pattern class uses names that don't say what its members mean. "Rank" is really how many sheets are cut with a pattern. "Residual" actually returns the used fraction of the sheet, not the waste. "Total" is the stock sheet the pattern is laid on. The copy method carries an unexplained "2" suffix. Anyone reading the report, statistics or drawing code has to dig into the class to learn what these numbers are, and that invites mistakes. The members should be named for what they hold, and everything that uses them should follow. Behaviour, report output and saved data should stay exactly as they are.

In this part of the form, each pattern in groupList fills the statistics and the grids. It adds Rank() to sheetCount, adds Residual() times Rank() to usedArea, and takes the sheet area from GetTotal().GetArea() divided by 1,000,000. It keeps the smallest Residual() in height along with xsflRebateHeight and xsflPlateHeight. It writes the sheet size, the count and the Residual() percentage into sourceGrid2, multiplies each box's GetCount() by Rank() for SplitGrid, and writes Rank() itself into ResultGrid. Reading the class shows the mismatch. Residual() returns Math.Round(1 - segmentArea / total.GetArea(), 4), which is the share of the sheet that is used, so "residual" says the opposite of its value. Rank is set by SetRank(repeat), which is the number of times the pattern is repeated. Total is the stock sheet.

I want names that say what the values are. Rank becomes SheetCount, with its setters. Residual becomes Yield. GetTotal and SetTotal become GetSheet and SetSheet, with the field renamed to match. Clone2 becomes Clone. I am renaming rather than adding new members beside the old ones, because keeping both sets would leave two vocabularies in the code. Adding comments instead would not fix call sites that read wrongly, such as usedArea += Residual() * Rank(). Logic stays as it is. Each renamed method keeps its body, and this file's arithmetic, the resource string lookups and the grid cell positions stay the same.

The rename touches every caller. That covers this grid code, the result accumulation that calls AddCount, the repeat and stock deduction logic, the picture drawing, and the pattern generator that clones and checks against this.threshold. The comparer inside the class also uses these members. Other files probably use them too, and the compiler will flag any I miss, since the old names will no longer exist. Serialization needs a careful look. WriteTo and ReadFrom must still write and read the sheet, the elements, the segments, the count and isComplete in the same order and with the same types, so that saved data stays readable.

A test should build a candidate with a known sheet and segments and check that Yield() returns the same rounded value Residual() did. It should check that SheetCount round-trips through the setters and through WriteTo and ReadFrom, and that Clone gives an independent copy. It should also check that the report grids show the same text for the same input as before the rename.